The splash screen's launch fallback timer outlives the test that started the app. Each test ends the app's process, but if the timer has not fired yet, it can still open the tabs later, during the next test's startup, and disturb that test. Tests need to stay isolated: once a test finishes, nothing from its app launch should act on the one that follows.

Today the test base's Launch starts the host and waits until Host.Top is a TabActivity, the first page has loaded, and WebEventHandler.Current points at index.html. Dispose restores the console, closes the server and clears WEB_CORE_LOADED. It never touches the SplashActivity, whose fallback timer is a System.Threading.Timer held in a private field, _launchTimer. If that timer is still pending when a test ends, it can fire while the next test is starting and push a second tab opening into it. The update test that holds back style.css until the fallback has opened the tabs makes this timing more likely.

I want to dispose that timer in Dispose. The splash is gone by the time the tabs are up, so I capture it during Launch's wait. Each time the Until condition is checked, it stores Host.Top as SplashActivity, or keeps the earlier value. The field is private, so I read it through reflection rather than widen the app's API just for the tests. If _splash is never captured, for example because the splash passed between two checks, Launch's wait never succeeds. Reflection also assumes the field name and type stay the same, so a rename would break this. The test to pin down is that running tests back to back brings no stray page loads into the next test.